After the building list is re-sorted, the view jumps to whatever selection is left after the selection is reset, not to the building the player had selected. The jump should go back to the building selected before the re-sort. Separately, the panel's teardown should unregister every global event handler it subscribes to, so handlers do not linger after the panel is destroyed.

In the sort-and-refresh path, QuickSortBuildings runs, then ResetSelectedBuildingData, and only then is JumpItemCallBack called with mBuildingItemAreaData.BuildingItemData.SID. By that point the reset has probably cleared or replaced mBuildingItemAreaData, so the jump targets the wrong item or the default one. The player's actual choice is lost. I'll store the reference before the reset and jump using that SID. If nothing was selected beforehand, I'll fall back to the post-reset mBuildingItemAreaData so the old behaviour still holds in that case. A test should select a non-first building, trigger the re-sort, and check that the jump lands on that building's SID.

In OnDestroy, the OnResUpdate removal goes through AppMain.Instance.GlobalEvent, while the neighbouring eName removals use Main.Inst.GlobalEvent. I'm changing it to Main.Inst so it matches, and the registration site still needs a check to confirm which bus it uses. The panel also probably listens for eName.VipLVChange with RefreshQueueContent, but OnDestroy never removes that listener. I'm adding that removal. A test should destroy the panel, raise VipLVChange and OnResUpdate, and confirm no handler fires.